The GAEB90 export class for line 99 (end of the LV) keeps its own copy of the same sum, surcharge/discount, VAT and cash-discount fields that line 33 carries. The two can drift apart. Line 99 should share line 33's fields, adding only the gross-sum sign, and its formatted output should not change.

Right now GAEB90ExportLine99 derives from GAEB90ExportLineRaw. It declares Summe, Summin, SumPriceGross, SumPriceGrossSign, Aufabfak, Aufabdm, Aufabdmm, Vat, CashDiscountPercent and CashDiscountDays itself. Its constructor pads Summe and SumPriceGross with 12 spaces and Summin and SumPriceGrossSign with one space. That set is probably exactly line 33's fields plus the sign, so I'll derive from GAEB90ExportLine33 and keep only SumPriceGrossSign and the LineType = "99" override. The base constructor sets its own LineType first, and ours replaces it afterwards. I prefer inheritance to copying the properties again, because one definition stops the two lines from drifting.

The risk is in the defaults. I have to confirm that the Line33 constructor pads Summe, Summin and SumPriceGross to the same widths. It must also leave Vat and the cash-discount fields null, because the end node writes its own defaults only when these are null. I also need to search for type checks such as `is GAEB90ExportLine33`. A line 99 object now matches them, so any such check must test for 99 first. A test should build a fresh line 99 and assert its LineType, its blank padding and its null VAT and discount fields. It should also confirm that the end node's formatted output is the same as before.